The position-message handler in the validation view model is hard to read. It builds nullable booleans through a chain of temporaries and then copies the event delegate by hand before raising it. I want it rewritten so the intent is obvious at a glance, with behaviour exactly as today. It should match the cleanup already going on in the logging view model.

Today, when a message arrives and it is a PositionQuaternion, the handler takes CalibrationJigVm and builds a bool? from Jig.IsConnected, leaving it null when either the view model or the jig is null. It then checks that this value is true and that Jig.Position is non-null. Only then does it copy ValidationDataObtained to a local, return if that is null, and invoke it with a new ValidationData. All of that collapses into a null-conditional chain compared with true, followed by a null-conditional Invoke. The comparison with true keeps the three-state logic: a null view model or jig still means "skip". Invoke through ?. also keeps the single read of the delegate, so the race protection of the old local copy stays.

The early return only left the anonymous handler, and nothing follows it. So swapping it for a conditional invoke changes no control flow. A test should raise a PositionQuaternion with a connected jig and a set Position and expect one ValidationDataObtained call. It should also expect no call when the jig view model or jig is null, when the jig is disconnected, or when Position is null.